When a biometric terminal retries an old reading, for example from an earlier day, the member's debounce and exit checks are judged against today's movements. They should be judged against the movements of the reading's own day, up to the reading's time. Otherwise a delayed reading can be wrongly ignored or wrongly accepted.

Right now the debounce looks up GymService.LastMovementToday(partnerId), and the exit path asks GymService.HasOpenEntry(partnerId). Both go by the current day and the current state, not by the time of the reading. A reading retried from yesterday is therefore measured against today's check-ins. The existing last.At <= at guard only partly covers this, because "last" can still be a later movement or one from another day. I plan to find the member's last CheckIn within the reading's day, using GetInRange(at.Date, at.Date.AddDays(1)), keeping only entries with At <= at. I order by At and then Id so that equal timestamps are deterministic. The exit check then reuses that same record: if there is none, or GymService.IsCheckOut(last) says it is an exit, the reading is ignored.

This keeps both decisions tied to one snapshot of the right day. I still need to confirm that IsCheckOut exists and classifies a CheckIn correctly.

Tests should pin down a few cases:
- A retried reading from a past day whose entry is open on that day is accepted as an exit, even if today has no entry.
- A reading is debounced against an earlier reading on its own day, not against a later one.
- Ties on timestamp pick the highest Id.